The controller code that fetches clinical test results (GetKQCLSByIDDotKhamChuaBenh) and procedure results (GetPTTTByIDDotKhamChuaBenh) is hard to read. Locals carry cryptic names like stt, iitem, iKQ, ieHREntities and kqclskcbxnefst. Several places also test dbEHR.HasValue twice in the same condition, which looks like a typo and makes readers wonder whether some other check was intended. I'd like these names made descriptive and the redundant conditions cleaned up here and in the connection-string helpers, with no change in behaviour. That way the lab-result enrichment logic can be maintained safely.

Right now both result-fetching methods create a Stopwatch named stt. They start it before opening the MedilinkHL7 UnitOfWork, stop it near the end, and log the elapsed milliseconds in the "Stop ..." message. In the lab-results path, kqclss is filtered for entries where LoaiCanLamSang is "Xét nghiệm", MaChiSo is set, and either GiaTriBinhThuong or DonVi is empty. That list is called kqclskcbxnefst. If it is non-empty, the method opens an EHREntities context on the PHR connection string (ieHREntities) and loads the XETNGHIEM_KETQUA catalog. It then loops over every kqclss item (iitem), finds the catalog entry (iKQ) whose upper-cased MA_KETQUA equals MaChiSo, and fills in the missing range from CHISO_NAM and the missing unit from DVT.

Nothing here is functionally broken. The problem is that the names hide intent. Someone reading iKQ or kqclskcbxnefst has to reconstruct what each one holds. The condition dbEHR.HasValue && dbEHR.HasValue appears twice in this file and three times in the connection-string loaders that read config for EHR, PHR_CONFIG and HPHR. Repeating the same operand invites the question of whether a second check, such as a non-empty host, was meant. I'm treating it as plain duplication and collapsing it to a single HasValue test. That is exactly equivalent, and adding a new check would change behaviour.

I'm picking names that describe role rather than type. The timer becomes stopwatch, the filtered list becomes labResultsMissingRange, and the PHR context becomes phrEntities. The loop variable becomes ketQua, in keeping with the Vietnamese domain names around it, and the matched row becomes catalogEntry. I considered a bigger cleanup, such as replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate), or looping only over the filtered list instead of all of kqclss. Both would be reasonable, but they move away from pure renaming. The second could even change which items get touched, since the loop currently visits every item that has a MaChiSo, so I'm leaving both alone. The empty catch (Exception E) blocks also stay as they are for now.

Edge cases to keep intact: the filtered list is still only used as a gate for loading the catalog. Catalog lookup still compares MA_KETQUA.ToUpper() against MaChiSo unchanged. Fields are only overwritten when they are null or empty. The stopwatch is still started and stopped at the same points, so the logged totals mean the same thing. Every renamed local is scoped to its method or block, so no other code can depend on these names.

The other places that need touching are the three connection-string loaders, for the duplicated HasValue check. I'm fixing all five occurrences together so none is left behind to suggest a lingering meaning.

For tests, since behaviour must not change, I'd like coverage of the enrichment path. Feed a result with MaChiSo set and an empty GiaTriBinhThuong or DonVi, plus a catalog row with a matching upper-cased MA_KETQUA, and assert that CHISO_NAM and DVT get copied in. Also assert that already populated values are left alone. For the connection-string helpers, a null config should fall through without building a string, and a present config should produce one. Setting that up probably needs some stubbing of LoadConfig and GetDBFromMaCSKCB, which still needs a look.